The scripted player can call a handler but throws its return value away, and it has no way to open a scene by name. Tests therefore build tool objects by hand rather than using the real Tools scene. Handler results should be printed and scenes openable from the script.

Right now the call command in Player splits the handler into object and method, collects the plain arguments and the optional named "@" word, then calls EngineLoop.CallHandler and runs one frame. Whatever the handler returns is dropped, so a script can't see a pick result or a computed value. I'll keep the return value and print it as "= " plus the value, but only when it isn't null, so void handlers stay quiet. Then I'll add a scene command that loads the named scene straight away through EngineLoop.LoadSceneNow(Views.SceneIndex(...)) and runs one frame, the same as call does.

On the test side, Play gets an Open helper that does the same load and frame step. Tests like the config upload, template controller and layout designer tests can then open "Tools" and drive the real components by name, instead of adding components to new GameObjects. A test should check that a handler's object result comes back unchanged. One example is PickObjectUnderMouse returning the seat. Another should check that opening a scene leaves the expected objects in it.